The flotation cell element still anchors its connection points with the old StartPoint and EndPoint position types, while the connection-point position types are being revised across the flotation elements. Feed should stay tied to the element's start and Tailings and Concentrate to its end, each with its current offset. That way the points keep tracking the element's ends and this element matches the revised set.

Right now this element places Feed with ElementPointPositionType.StartPoint, offset by 0.31 of the bounding width and half the height. Tailings uses EndPoint with a negative 0.31-width offset. Concentrate uses EndPoint, shifted up by 0.371 of the height, with no horizontal shift. The sibling flotation elements are all moving to different ElementPointPositionType members, and they use different names for similar positions. So the enum is probably being reworked, and StartPoint and EndPoint probably don't fit the new set. The geometry here is start/end based: the feed offset is positive from the start and the tailings offset is negative from the end. Side-based members like the Left or Right ones the other elements now use would change where these points land. So I'll keep the anchors semantically the same and switch to DependantFromStart and DependantFromEnd.

The offsets and the Product assignments stay untouched, so only the anchor reference changes. I still need to check any other uses of StartPoint or EndPoint in the project. I also need to confirm that the new members resolve the offset exactly as the old ones did. A test should resize the element and check three things. Feed should sit at start plus 0.31 width and half height. Tailings should sit at end minus 0.31 width. Concentrate should sit directly at the end, 0.371 height up.